CMatrix cannot be created with a plain `New CMatrix()`. The class only offers its serialization constructor, so any code that wants an empty matrix to fill in later fails to compile. This is part of a wider effort to get the solution building again. The wanted outcome is that CMatrix can be built empty as well as restored from serialized data, with deserialization working as it does now. While in this file, the OleDb types in the record-count routine should be written the same way as elsewhere, with no change to the query or its result.

CMatrix implements ISerializable. The doc comment says the keys and types must match GetObjectData, so that comment sits on the constructor that rebuilds the object from serialization info. In VB.NET, declaring any constructor stops the compiler from supplying the implicit parameterless one. Without an explicit `Public Sub New()`, a plain `New CMatrix()` has nothing to bind to. The other files in this batch fix compile-level mismatches, such as enum member renames and a missing constructor in CPerformanceDetail, so this is probably the same kind of break.

The smallest fix is an empty public parameterless constructor. Callers could instead use the serialization constructor with dummy arguments, but that would misuse it and tie them to the serialization keys. An empty `New()` still runs the field initializers, so a fresh instance has the same defaults the class already declares. I still need to check that nothing in the serialization constructor sets up state that a fresh instance also needs. If it does, that setup belongs in a shared helper rather than being left out of the empty path.

In the count routine, `System.Data.OleDb.OleDbCommand` and `OleDbConnection` become `OleDb.OleDbCommand` and `OleDb.OleDbConnection`. That only resolves if `System.Data` is imported at file or project level, which I need to confirm. I also need to check that no `OleDb` namespace under VelnoMex or the root namespace shadows it. Nothing else in the routine changes: the same Jet connection string with `msPath`, the same `SELECT COUNT (*)` built with `AddWhereStatement(sSymbol)`, and the same early `Return 0` when the table does not exist.

A test should confirm that `New CMatrix()` compiles and yields a usable instance. It should also serialize and deserialize a populated matrix and check that the values survive, so the serialization constructor is shown to still be the one chosen on that path. For the count routine, it is enough to check that it still returns the row count for an existing table and 0 when the table is missing.